The drag checks in the vessel scripts compare Lab3D.mouseState to the bare number 1 to mean "the mouse button is held down." That is easy to misread and easy to get wrong. These checks should state the mouse-down state by name, with behaviour unchanged.

In _QiPuFaShengQiTop_S two places decide whether the vessel is being dragged. One is the rigidbody block, which turns off gravity and puts the body to sleep with zero velocity. The other is UpdateTransFormForLink, which returns early so that links do not move the object. Both test that gmeObjMain is on the "Item" layer and that Lab3D.mouseState == 1. The literal 1 hides what it means, and the same magic number repeats across many sibling scripts: _QiPuFaShengQiMain_S, _ShiJiPing_S, _Bottle_S, _XiKouPingZ_019, _XiaoPenPing_S, _XiLvPing_S and others.

I am comparing against MouseState.MouseDown in every one of them, not adding a local constant per file. One shared name keeps the meaning in a single place. The rest of each condition stays exactly as it is: the layer test and the isTalmeRel branch. The negated form (!= 1 in the mass sums) also needs the same treatment. I probably need to check how mouseState is declared and that MouseDown matches the old value 1. If it does not, every drag path breaks quietly. A test should confirm that while the mouse is held, a dragged vessel still loses gravity and skips link snapping.